The BOM part item's second line, which shows the model name and BrickLink colour ID under the count, is keyed to an ID style called "Privinex style". That name does not say what the style shows. The style should be called after its contents, item number plus colour code, so the BOM option is clear to users and to code.

In Ins_PageDesign_BOMItem_PartItem, the count text is first set to the count plus "x". A second line with m_part.Model.ModelName and m_part.LDrawColor.BLColorID is appended only when IdStyle is not DoNotShow, the model IsBLItem, and IdStyle equals Ins_BOMItemData.IdStyleT.PrivinexStyle. The behaviour is fine. The problem is the enum member's name, which says nothing about what gets rendered. Renaming it to ItemNo_ColorCode describes the output directly.

I'll keep the condition exactly as it is and change only the enum member it compares against. I'll also update the nearby comment so it uses the new name. The enum lives in Ins_BOMItemData, so it gets renamed there. Any other references still need a search, and so does any UI label or saved setting that persists the style by name, because a stored "PrivinexStyle" string probably would no longer parse. A test should check that a BrickLink part with the ItemNo_ColorCode style still gets the model and colour line, and that other styles do not.